In this model class, two instances whose BpduFilterAllow lists hold the same items in the same order compare equal, yet they usually get different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and dedup logic misbehave. Equal objects should hash equally.

Right now GetHashCode folds BpduFilterAllow in with the list object's own GetHashCode, which is a reference hash. The existing comment already admits it: lists that are equal under SequenceEqual can still hash differently. Equals compares by content, so two equal objects built from separate list instances land in different buckets. I want the hash to follow the same rule Equals uses. I can walk the list in order and fold each item's hash into the running value with the same *59 step, using 0 for a null item. Sorting or XOR-ing the hashes would ignore order, which SequenceEqual does not, so an in-order fold fits better.

A null list still contributes nothing, same as before. An empty list also contributes nothing, so a null list and an empty list hash the same. That is fine as long as it agrees with Equals. The header comment's example of skipping absent fields still holds, but a non-empty list now adds one round per item rather than one round in total. I should probably look at whether the whole computation sits in an unchecked block. The same pattern shows up in many sibling model classes, and they need the same fix. A test should build two instances with distinct but content-equal lists and assert equal hashes, including a list with a null item.